Several tests spell out the same first-start login steps by hand: wait for the initial login page, type "Wordsmith", press play as guest, then wait for the main page. The boot test should reuse the shared way of getting a guest onto the main page, so the steps live in one place and stay in step across tests.

The boot test waits for InitialLoginPage itself. It types "Wordsmith" into the InputField, calls OnUserNameInputChanged and OnPlayAsGuest, and waits for MainPage, which is why it needs UnityEngine.UI. GameRun already does these same steps at the start of SignUpAsGuest, and BotGame repeats them again. I can't just call SignUpAsGuest here, because that also taps through the first-time slides, the story-mode tip and the campaign intro. The boot test wants to land on the main page straight after sign-up, before any of that.

So I'll split the login part of SignUpAsGuest into its own PlayAsGuest on GameRun, and have SignUpAsGuest call it before the FTUE steps. The boot test then calls run.PlayAsGuest() and drops its UnityEngine.UI using. Its assertions must still pass: the user name is "wordsmith" and the UserId is kept for the second start. BotGame can then use SignUpAsGuest, and I should check that no other test still does the login by hand.